After a room upgrade, its silver income per second is wrong whenever the income interval is shortened, for example by a research bonus. The per-second rate should match the per-cycle income divided by the actual final interval, so income displays and earnings stay consistent.

Right now the upgrade routine in RoomData computes silverIncomePerFrequency and immediately divides it by silverIncomeFrequency to get silverIncomePerSeconds. Only after that does it reset silverIncomeFrequencyBonusRate to 100, apply the bonuses, and clamp silverIncomeFrequency to at least 1. So the per-second value uses whatever interval was stored before this recalculation. It can be stale, it ignores the new bonus rate, and it can even be below the clamp.

The fix is ordering. I move the per-second division to after the frequency bonus and the clamp, so it divides by the final interval. That is simpler than duplicating the frequency math earlier. The clamp guarantees a divisor of at least 1. A test should upgrade a room while a 10% frequency reduction is active. It should check that a 6-second base gives an interval of 5, and that silverIncomePerSeconds equals silverIncomePerFrequency / 5.